External service groups are described by their object-type metadata in a way that leaves one capability switched off, so some behaviour governed by that flag never applies to them. The group type should be registered with that capability enabled so it behaves as expected.

The factory that builds a CsObjectInfo for each CSObjectTypes value returns, for ExternalServiceGroup, the type ExternalServiceGroup, its image, its singular and plural names, two boolean flags (true and false), and the Config database as its only DatabaseType. The second boolean is what keeps the capability off for groups. Its exact meaning is unclear from this call alone, so I still need to check the CsObjectInfo constructor and the code that reads that flag to confirm what switching it on enables.

The fix is to pass true for that second argument and leave everything else in the entry unchanged: type, image, names, the first flag and the Config database. I would not add a special case for groups in the consumers, because the metadata entry is where each object type declares this and a special case would bypass it. A test should build the info for ExternalServiceGroup and assert that the second flag is now true while the other fields keep their current values.